The photodiode pulse-mode states go by different names in different places. The scope view speaks of "continuous" and "snapshot", the tuning views of "ON" and "PULSE". None of these match the instrument's own terms: CW, Peak and Scope. That makes the code hard to follow and invites wrong comparisons. I want one set of names, CW, Peak and Scope, used everywhere. The scope tab must still switch on only in Scope mode, fall back to CW when logging, and compute energy only in Scope mode.

The scope view model reads the sensor's PulsedMode in three places. When a device is selected, the scope is active unless the mode is ContinousMode. When settings load, it is active only if the mode is Snapshot. Energy is integrated between the cursors only in Snapshot mode and only when computeEnergy is set. When logging starts on an active scope, it calls SetPulseMode(ContinousMode) and clears IsActive.

The PM103PhotoState members are being renamed to CW, PEAK and Scope. Every comparison against the old names has to follow the rename, or the build breaks. In this file ContinousMode becomes CW and Snapshot becomes Scope. The meaning stays the same: continuous means the scope is off, and the snapshot state is the scope state. The tuning view models need the same treatment. ON becomes Scope where the trigger level is shown as a share of full scale. PULSE becomes PEAK where per-pulse readings hold the last value. I am not keeping the old names as aliases, because two names for one value is exactly the confusion I am removing. Other users of the enum probably need the same sweep, and the compiler will find them.

A test should check these cases. A sensor in CW leaves IsActive false on selection. A sensor in Scope sets it true on selection and again when settings load. Energy is computed only in Scope with computeEnergy set. Starting a log on an active scope switches the sensor to CW.